When Pres_vel_sat_neg is set to a fractional value such as -1500.7, the property and Pres_sat_neg store the truncated integer -1500. The drive write still sends the raw value, though. The drive should receive the same truncated value the view model holds, so the UI and the drive stay consistent.

In the Pres_vel_sat_neg setter, when the value differs from the current one, I cast it with (int), which truncates toward zero. I assign that result to both pres_vel_sat_neg and Pres_sat_neg, then raise OnPropertyChanged. After that, UpdateObjectDictionary receives the original value rather than the truncated one. So a fractional input leaves the drive's object dictionary holding a value that differs from what the property reports. The existing comment even documents this mismatch. I don't want to preserve it.

The fix is to pass this.pres_vel_sat_neg, the already-truncated field, to UpdateObjectDictionary and reword the comment to match. I prefer reusing the field over casting value a second time, because it guarantees the drive gets exactly what is stored. Whole-number inputs behave as before.

Other saturation setters in this view model probably follow the same pattern, so they still need a look. A test should set -1500.7 and check that the dictionary write receives -1500, matching Pres_sat_neg.